When the server announces on the dealers' channel that a dealer has gained a new client, the navigator on an open dealer session should show that client under the dealer. The client should also be known to the in-memory user list. Today this reflection is not covered by a test, so a regression would go unnoticed.

The session tests already check that accounts such as "5" appear in the navigator tree after login. What they do not exercise is the path where a message arrives on the dealers' channel. mGeneral.DealersReflectionAction takes that message and the frmNavigator instance, and it should add the new user node. Whether it fully handles a new-client payload still needs a look. That means checking how it reads FUNCTION_TOKEN, AFFECTED_ID and the nested data object, and whether it updates both the tree and usersDictionary. If the handler needs to change, that change lives outside this test.

The test should wait until dealer "2" is in the tree, so the parent exists before the child arrives. It then feeds a payload like the one the server publishes, with parentId 2 and id 77. The tree update may happen on the UI thread, so I rely on ServerFixture.WaitFor rather than asserting straight away. The test should pin down two things: that a node named "77" appears, and that usersDictionary contains key 77.